The local variable holding the graph data in this chart setup method is named "chartstuff", which is vague and does not match the type it holds. Rename it to something descriptive so the method reads clearly and is easier to maintain, with behavior left exactly as it is.

The method creates _GainChart ("Gain [dB]") and _PhaseChart ("Phase [deg]") through CreateChartData. It then builds a Charter.GraphData with those two charts, null Lines, a DataRecHeader(1) and a new GraphAboutData. Finally it hands that to Charter.GraphsHandler.Instance.AddOrUpdate along with GraphParent. The only problem is the local's name: "chartstuff" is informal and slightly misleading, because the object is the graph data, not a chart. Naming it graphData, after its type, is the obvious choice and matches the existing naming style.

The variable is local and used in exactly two places, its declaration and the AddOrUpdate call, so both need to change together and nothing outside the method is affected. The object initializer, the arguments and the call order all stay the same, so runtime behavior cannot change. No new test is needed. It is enough that the project still compiles and any existing chart tests still pass.